The game settings asset built for the first scene only gets a client disconnect timeout. Every other value the menu reads (matchmaking, sync clock) and that play reads (hero, ball, match, rounds, end of game, score, computer) stays at its default. The scene should carry real values for these so menu and play behave as intended.

FirstScene creates the GameSettings asset, sets GameNetworkSettings.clientDisconnectTimeoutMS to 10000, and registers it with EngineLoop.AddResource under gameSettingsFile. Nothing else is filled in, so whatever reads matchmaking, the sync clock, hero, ball, match, round, end-of-game, score or computer settings probably gets default values. Those settings are many, and setting them all inline would bury the scene-building code. The MenuScene builder already splits its window groups into partial methods that live in files of their own. I'll make FirstScene a partial class and declare two partial methods, SetMenuSettings and SetPlaySettings, one for the menu jobs and one for play.

Both calls have to come before AddResource, so the registered asset already holds the final values. Because they are partial methods, if an implementing file is missing the call simply compiles away and the old behaviour stays. The two implementing files still need to be written. A test should check that after setup the registered GameSettings carries the intended menu and play values, and that the disconnect timeout is still 10000.